Several shared types are still referenced by their old namespace qualifiers: server set and server item types through QuaroTo, and the exception-data, find-data, path-info and enum types through SPIFileIOShared. The rest of the code already reaches types such as SPIEnums and SPIException without a prefix. Because of these hard-coded prefixes, the affected types cannot be moved or consolidated without breaking the build. Every use should resolve through the project's normal imports so the code compiles wherever those types live. Behaviour, messages, codes and severities must stay exactly as they are.

Today the Globals module declares ServerSet as QuaroTo.SPIServerSet. SendConfigToAgent takes a QuaroTo.SPIServerItem. The command-handling Select builds every failure or status reply as New SPIFileIOShared.SPIExceptionData. That covers the permission-denied cases for cancelling a job package, rescanning subfolders and backups, altering tracing, browsing folders, querying archive versions and releasing locks. It also covers the "job not busy", "not finished initializing", "no backup roots" and "no jobs available" cases, the scheduled-rescan summary, and the catch blocks. The same module already refers to SPIEnums.PermissionGrantedFlags with no prefix, so part of this family of shared types is evidently reached through imports already.

I want to strip the QuaroTo. and SPIFileIOShared. prefixes from the specific types that are probably being relocated or consolidated: SPIServerSet, SPIServerItem and SPIExceptionData here, plus SPIFindData, SPIFindDataMember, SPIPathInfo and SPIEnums elsewhere. After that, each name resolves through whatever namespace the project imports. The alternative the code seems to invite is to keep writing full paths and update them to the new namespace. I'd rather not: that repeats the same coupling, and the next move would mean the same sweep again. Relying on imports matches how SPIEnums and SPIException are already used in this code.

I should not touch everything carrying the SPIFileIOShared prefix. SPIFileIOShared.CommandRequest.CommandTypes and SPIFileIOShared.ResponseQueryJournal stay qualified, because they are probably not part of this move. Stripping them could fail to compile or bind to the wrong thing. The change is purely a name change: the constructor arguments stay the same. That includes code 1010 for refusals and 0 for the scheduled-rescan summary, the SPI_Msg ids, the severities and the categories, and the exception overload in the catch blocks.

The main risk is ambiguity. If the old namespace and the new one both stay imported and both still define SPIExceptionData or SPIServerItem, VB will report an ambiguous name or bind silently to the wrong type. I need to check the project-level imports and confirm that each short name has exactly one candidate. A related concern is that ExData and ServerSet.Servers are typed in other assemblies. If those still expose the old type, the new short reference has to be the same type, or assignment and For Each casts will fail.

The same sweep has to cover the other call sites. MigratePro's share functions and CreateLocalGroup take server items. RootPathItem.FinishRootPathInit and the net-type defaults use SPIEnums.SPIPathNetTypes.NetUnknown. Progress iterates ServerSet.Servers, and the shutdown code in AppInitializeSyncFiles disposes volume sets. LockingController.ReleaseLockById returns SPIExceptionData. GetFindData builds SPIFindData and SPIPathInfo. I still need to search the whole solution for any remaining QuaroTo.SPIServer or SPIFileIOShared.SPIExceptionData references, since a leftover one would either break or pin the old location.

For verification, the first bar is that the solution builds with no ambiguous-name errors. After that, a test should send a command without the needed permission bit and check that ExData comes back with code 1010, the same message text and the PermissionDenied category. A rescan request where no jobs are valid should still return the CategorySPIJobNotReady warning. A forced exception should still produce the exception-based ExData. Separately, a pass over GetFindData should confirm that the UDF and snapshot flags are still set on the find-data request.